The VCT import class builds with a pile of compiler warnings and carries dead code: locals that are declared and never read (realx, realy, strPointNum, attribute, nFieldLength, lstFields, time0, layerName in a couple of spots), a TimeSpan that is computed early and then overwritten before anything logs it, redundant casts to interfaces the objects already implement, and a stray double semicolon. This noise hides real warnings and misleads readers. Tidy it up so the file compiles cleaner and reads plainly, with no change to import behaviour, logging output or annotation rendering.

The top-level export routine records allTimeBegin, runs the import steps, and writes a total elapsed time to the log. Partway through, it assigns ts = DateTime.Now - allTimeBegin before importing the annotation layer, and a comment above even admits the value is overwritten before it is logged. The only value that reaches LogMsg comes from the second assignment after ClearResource. So I drop the early assignment and declare ts at the point where it is actually computed. The logged duration still spans from allTimeBegin to after cleanup, which is what the report has always shown.

Elsewhere the readers for points, lines, polygons and attribute tables declare scratch locals that nothing uses: realx and realy in the point loop, strPointNum in the line reader, attribute and nFieldLength in the polygon loop, lstFields next to lstIndex in the attribute reader, time0 in the layer creation method, and a layerName copied from lyr.m_LayerName that is never read afterwards. Each initialiser is a constant, a clock read, a plain field read or a list allocation, none with side effects, so removing them cannot change behaviour. I need to confirm each name is not referenced later in its method before deleting it; in the layer creation method there is a separate layerName declared just above time0 which I must keep, since only time0 goes there.

In the annotation setup, pColor is an IRgbColor and pTextSym1 is assigned to a text symbol property; IRgbColor derives from IColor and the symbol already implements ITextSymbol, so the explicit casts are redundant and the compiler accepts the implicit conversion. I am removing the casts rather than changing declared types, because that keeps the variables' static types the same for the other properties set on them. The double semicolon after string.Empty in the attribute-line method is just an empty statement and goes too.

I considered a broader cleanup, such as restructuring the timing into a Stopwatch or merging the duplicated loop variables, but that would alter more than the warnings justify and make review harder. Keeping each edit to deletion of unread state or removal of a no-op keeps the risk near zero. Comments that document real dependencies, such as the ZJ lookup note in the attribute reader and the upper-case table name note, stay as they are.

For verification, the build should show fewer unused-variable warnings and no new ones. A regression import of a representative VCT file with points, lines, polygons, attributes and annotations should produce the same feature counts, the same attribute values, annotation text with black colour and the same rotation, and a final log block that still reports a total elapsed time.